ScreenPanel, the custom grid-like panel in the ScreenControl namespace, lays its children out wrong in several cases. Changing Rows or Columns at runtime does not re-layout the panel. Putting the panel inside a ScrollViewer or an auto-sized container can break when Rows or Columns is zero, because the panel reports an infinite desired size. Children are sometimes placed at stale positions after the panel is resized or children are added. I want the panel to re-layout whenever Rows or Columns changes, to measure correctly under unconstrained space, and to always arrange children for the current size and child count.

Right now ColumnsProperty and RowsProperty are registered with plain PropertyMetadata(0). So setting them changes the value but never invalidates measure or arrange, and the layout stays stale until something else triggers a pass. I'm switching both to FrameworkPropertyMetadata with AffectsMeasure and AffectsArrange, so WPF schedules a layout pass by itself. I'm not adding change callbacks that call InvalidateMeasure, because the metadata flags are the standard way to do this. In MeasureOverride, when Rows or Columns is 0, the panel returns availableSize as is. Under a ScrollViewer or an auto-sized parent that size can be infinite, and WPF rejects an infinite desired size. In that case I return an empty Size and otherwise keep returning availableSize. ArrangeOverride can keep returning finalSize, because finalSize is always finite.

The cache is the subtler problem. _arrangeHelperCache is a Dictionary keyed by Size. The current reset check compares the dictionary's Count, which is the number of cached sizes, against children.Count. That comparison is meaningless: it wipes the cache or keeps it more or less by accident. As a result a cached rect list can be returned for a different number of children, and IndexOutOfRange or misplacement becomes possible. I'm moving the check onto the entry itself, so a hit counts only when the cached list has as many rects as there are children. The cache also never learns about Rows or Columns changes. To be safe I clear it at the start of every ArrangeOverride, so measure can still reuse its result within a pass but arrange always recomputes.

Tests should cover four things. Changing Rows or Columns after load re-arranges the children. Zero Rows inside a ScrollViewer does not throw and measures to an empty size. Adding a child at the same size produces a rect for every child. The same size with different Rows or Columns gives different rects.